The repository class is being renamed from CdeskRepository to PrilatixRepository. The global "disable WebSocket sync" setting still goes through the old name, so the project won't build once the rename lands. Both reading and writing that setting need to keep working under the new name.

The helper pair for the global WebSocket-sync switch, DisableWSSync and IsDisableWSSync, still calls CdeskRepository. DisableWSSync stores a DbSetting row under Id.GlobalDisableWSSync with the lowercased boolean text. IsDisableWSSync loads that row and returns true only when its value is exactly "true". A missing row or any other value counts as false. With the repository type now PrilatixRepository, every call site under the old name has to move to the new one. Callers of CdeskApp and CdeskApplication are being moved to PrilatixApp and PrilatixApplication in the same pass.

The change only points at the new type. I keep the setting id, the lowercase "true"/"false" format and the null check exactly as they are, so rows that already exist are read the same way. I don't add an alias for the old name, because a clean rename is what's wanted. Other files still need a search for leftover Cdesk references. A test should round-trip DisableWSSync(true) and DisableWSSync(false) through IsDisableWSSync, and check that a missing row reads as false.